When Tapjoy can't connect, or a placement never gets content (no ads available, device offline, SDK not connected), the manager's coroutines wait forever. The loading popup stays on screen and the caller's completion callback never runs, so the player is stuck. Both waits should give up after a reasonable time and let the flow continue. Also, reporting spent Tapjoy currency shouldn't fail when no placement object exists yet.

Right now ProcessCheckConnect calls CheckConnect and then yields one frame at a time while Tapjoy.IsConnected is false, with no way out. The placement path is the same: after TjPlacement.RequestContent() it loops on IsContentReady() every frame with no limit. If content never arrives, the loading popup that ProcessShowPlacement owns is never destroyed, and endCallback is never invoked. I'll cap both waits at 10 seconds and measure against Time.unscaledTime, so a paused game with timeScale at zero still times out. A frame counter or WaitForSeconds would depend on frame rate or scaled time. In the connect loop I only need to add the deadline to the condition. In the content loop, once the deadline passes I call endCallback if it is non-null and yield break, so the caller continues without a show. The popup teardown in ProcessShowPlacement probably relies on the coroutine ending, and its doc comment needs to mention the give-up case. I still need to check that nothing after the connect loop assumes the SDK is connected.

Separately, the currency-spend event reads TjPlacement.GetName(). TjPlacement can be null if no placement was ever created. In that case I fall back to G.AdsSettings.AndroidTapjoyPlacementName. Tests should pin down three things: the content wait ends and fires the callback exactly once after the deadline, the connect coroutine finishes when the SDK is never connected, and the spend event carries the fallback name when TjPlacement is null. Setting that private state in a test probably needs reflection.